The RSF separate-file check accepts CCAM codes, RSF act codes and GHS/GHT values that are not in the reference lists. Today a value counts as authorized if it appears anywhere in the text of ccam.ref, codeactersf.ref or ghsght.ref. So a fragment of a code such as "AAFA" passes, and so does a blank field. Only a value that matches a whole entry of the list should be accepted. A partial code or an empty value should be rejected and logged as "n'est pas une valeur autorisée", so that incorrect records stop getting through validation.

Right now the constructor loads each reference file into a single string field (ccam_ref, codeactersf_ref, ghsght_ref) through an InitRef call with an out string. IsValDansRef then checks sValRech.Trim() with IndexOf(...) > -1 against that whole text. This is a substring search, so any run of characters inside the file matches. That includes part of one code, a span across two adjacent codes, and the empty string, for which IndexOf returns 0. That is why "AAFA" gets past the CCAM check and why a blank CCAM field passes too.

I want membership by whole line. The class already has an InitRef(string Ref, ArrayList ChRef) overload, so I'll change the three fields to ArrayList, initialise them to new lists, and call that overload. It probably fills the list one entry per line, but I still need to check that, and also check whether it trims or keeps trailing blanks and carriage returns. ArrayList.Contains compares with Equals, so an entry with trailing spaces would never match a trimmed search value. I'll keep the Trim on the search value so that fixed-width padding in the record field doesn't cause a mismatch. An empty value will now be rejected, unless a reference file has a blank line that the loader keeps, which I should confirm. I chose this over tightening the string search with delimiters because a list states exact-entry matching directly. Contains is a linear scan, and that should be fine for now. I'll rewrite the comments so they no longer describe substring acceptance.

For the test, I'll add to the existing validation case a call to ValidLignes with an M record whose CCAM is "AAFA   " and a second M record with a blank code. It should return false. The log should contain "\"AAFA   \" n'est pas une valeur autorisée.", which shows the logged value is the untrimmed field. iNbOK should be 0, which shows the blank line is refused too.